When the factory calibration run fails partway, for example because the standard board never answers, the operator only sees a generic failure. The result label and the notice log do not say which step went wrong, so finding the cause means reading back through the log. The failure outcome should carry the reason with it. The result label should read like "NG :读取标准板信息失败", and the notice should include "系数校准失败....读取标准板信息失败". The same should hold for every step that can fail: GPS off, voltage reads, coefficient writes, ADC calibration and current reads.

Right now every failure callback in this handler but one does its own `_form.AppendNotice` with a step-specific message and then calls `_StateMachine.Fire(Trigger.Fail)` with nothing attached. The state machine learns only that something failed, not what. Whatever runs on entering the failed state can therefore show only a generic NG result. The reason survives only as one earlier line in the notice box. One path, the request for the special string's calibration coefficients, does not even append a notice before firing, so its cause is lost completely.

The fix is to make the reason part of the transition itself. I will fire the fail transition through a parameterised trigger, `triggerFailWithArgument`, and pass the same Chinese message the callback already uses. The failed-state entry can then build both the label text ("NG :" plus the reason) and the summary notice ("系数校准失败...." plus the reason) from one place. That is better than having each callback also write to the result label. Callbacks writing the label themselves would spread UI updates across a dozen places and still leave the state's entry action guessing. The trigger parameter probably needs to be declared with the state machine's trigger-parameter setup for `Trigger.Fail` taking a string, and the failed state's entry needs to read it. I need to check where the machine is configured and confirm the entry action uses the argument. Otherwise firing with a parameter may throw or be ignored.

I am keeping the existing `AppendNotice` calls. They log at the moment of failure, and the entry action adds a summary line, so the notice box ends up with both. That is acceptable and matches what the test expects: it looks for a substring, not an exact text. For the special-string path I am supplying a reason, "请求特殊串的校准系数失败", even though it has no notice call of its own. The early return when the AdcCoeffi command string is empty also fires with its reason, so that path is covered too.

Every call site must use the parameterised form. If any plain `Trigger.Fail` remains and the trigger is configured with parameters, firing it could fail at runtime, depending on how the entry action is registered. I will search the file and the handler's other partial files for leftover `Fire(Trigger.Fail)` calls. I also need to check that whatever fires failure from timeouts or disconnects outside these callbacks passes a reason.

For the test, the factory-rig setup should become reusable with a configurable role for the standard-board port. A new case can connect that port to something that never answers the JSON commands, power on the test board, and wait until `LabVoltageAndCurrentResult` reads exactly "NG :读取标准板信息失败". It should then assert that the notice box contains "系数校准失败....读取标准板信息失败". That case pins down that the reason travels all the way from the retry-exhausted callback to the UI. The existing happy-path test should keep passing unchanged, to show that success is unaffected.